When I change the URL-shortening service or the photo service in the preferences and save, the new choice does nothing until I close the application and start it again. Links keep going through the old shortener and photos keep going to the old host. The skin setting on the same dialog takes effect right away, so these two should work the same way. Saved choices should apply as soon as the preferences dialog is accepted, without a restart.

At the moment the main form reads Properties.Settings.Default.urlShorteningProvider and the photo-provider setting in switch statements inside its Load handler. Those switches assign the shortening provider and photoProvider, with fallbacks (TinyUrl for shortening, TwitPic for photos). After that, Load calls changeSkin(), connectToFacebook(), and then the rate-limit-gated first loads. Nothing runs those switches again, so a value saved later never reaches the form. The preferences dialog already handles the skin by calling myParent.changeSkin() after s.Save(). That is the pattern I want for providers too.

I'm moving both switches unchanged into a public changeProviders() method on the form. Load calls it at the point where the switches used to run, so startup order stays the same: providers first, then skin, Facebook, and the guarded initial loads with their exception handling. The preferences dialog then calls myParent.changeProviders() right after changeSkin(). I could instead have each send or shorten call read the settings directly. That would spread settings parsing around the code and break the existing "read once, store in a field" shape, so I'm not doing it. Because the method only re-reads settings and assigns fields, calling it many times is harmless.

Edge cases stay as they were. Matching is still case-sensitive, and empty or unknown values still fall back to the defaults. Tests should check that after saving preferences with a different provider, the form's provider fields change with no restart. They should also check that an unrecognised value still resolves to TinyUrl or TwitPic. It is probably worth checking whether any other place writes these settings and should refresh as well.